The invasion battle's result window is built without its three stars or its ten reward rows. Only the normal battle's result window gets them. As a result, when an invasion battle ends, the result screen has nothing to show how many stars were earned or which rewards dropped, and any code that reads those slots probably fails. The invasion result should get the same stars and reward rows as the normal result: icon, count, animation and target-item mark for each row. The two windows should be set up the same way so they do not drift apart again.

Right now the normal result window is built in one place. It creates the "Result" child, adds a NormalBattleResult, and fills its fields one by one with Tree.Set. The fields are rewardStar from three "star" rows, and the heroes, hero icons, experience labels and bars. Then come the ten-row reward fields: rewards, rewadsIcon, rewardsLables, rewardsAni and targetRewardNoties. The invasion screen comes from Screen<InvasionBattleUI, InvasionBattleResult>(go, "InvasionBattleUI"), and nothing wires the stars or rewards on its InvasionBattleResult. That is the gap.

I could copy the six star and reward Tree.Set calls into the invasion setup. But then the two lists would drift, and the names are unclear and easy to mistype, like rewadsIcon and rewardsLables. So I will pull those six calls into one static helper that takes the result Component. The helper uses that component's own gameObject as the window, so the Row lookups run under the same "Result" object that holds the component. The normal builder calls the helper where it used to set rewardStar. The hero fields stay where they are, because they only belong to the normal result. The invasion setup finds the "Result" child under manager.IBUI's transform, gets its InvasionBattleResult, and passes it in.

A few things need a look. Tree.Set probably works by field name, so InvasionBattleResult must declare fields with exactly these spellings and compatible types: GameObject[], UITexture[], UILabel[], ScaleAnimation[]. I should check that before I rely on it. I also assume Screen creates a child named "Result" holding the InvasionBattleResult. If it uses another name or puts the component elsewhere, Find returns null and the call throws while the scene is being built. Row probably makes or finds the numbered children. The reward rows are then placed before the hero rows instead of after, and I should confirm Row does not care about that order.

A test should build the host scene and check that both the normal and the invasion result have rewardStar with three entries and every reward array with ten non-null entries. It should also check that the normal result's hero arrays are still filled as before.